The timing values in the Constants class are written as integer literals cast to float, such as (float)10. This is noisy and reads as if a conversion matters when it does not. Write them as plain float literals instead. The values themselves must not change, because cooking, picking and glass-filling behaviour has to stay exactly as it is.

Each cooking, picking and glass-filling time in Constants is currently an integer literal with an explicit (float) cast, for example cookingTimeOfVegitable = (float)10 and glassFillingTime = (float)7. The cast does nothing useful, since 10f is the same value. Rewriting each one as a float literal keeps every number the same and makes the type obvious at a glance. I could also rename the misspelled fields like cookingfTimeOfFries or PickTimeOfVegitable, but other files probably refer to them, so I'm leaving the names alone to keep this purely cosmetic.

The doc comment says ColdDrink counts glassFillingTime down one whole second at a time, so that value has to stay whole. 7f is still whole, so nothing changes there. The integer coin fields are already fine and stay as they are. A test only needs to confirm that each constant still equals its old value: 10, 15 and 7 seconds respectively.